The settings menu has "Full screen" and "Ambient occlusion" toggles, but flipping them probably does nothing visible, and a restarted game doesn't come back the way the player left it. Both choices should take effect immediately and hold after a restart. Browser builds should leave full screen alone.

DefaultAssets holds shared static placeholders, such as the Island layout made with Make and the Silence clip. Nothing there gives the game a handle on the renderer's ambient occlusion, so a toggle has nothing to switch. I want one static ScreenSpaceAmbientOcclusion renderer feature, made with Make like its neighbours, so code can call SetActive on it. That lets occlusion go on and off as a whole, and I don't have to touch individual volume parameters or swap renderer assets. Switching it needs UnityEngine.Rendering.Universal. I still need to check whether the feature made this way is the one the renderer actually draws with.

The other half is a BeforeSceneLoad hook next to CanQuit. It applies UserSettings.Fullscreen, but only when CanQuit is true so WebGL builds are skipped. It sets AmbientOcclusion from UserSettings.AmbientOcclusion. It subscribes to UserSettings.Changed, removing first and then adding so repeated starts leave one listener. A test should flip both toggles off and assert on Screen.fullScreen and isActive. It should then force both back on the way a fresh program starts, restart with keepPrefs, and assert both are off again.